In the hyperlink click handler that triggers goal seek, the variable names are swapped. `FirstCell` holds the whole `range.Cells` collection and `HyperlinkRange` holds the single clicked cell. This misleads anyone reading or maintaining the COM-handling code. The names should match what each variable holds, consistent with the other sheet handlers.

The handler assigns `range.Cells` to `FirstCell`, then indexes it at [1, 1] and stores that cell in `HyperlinkRange`. It then compares `HyperlinkRange.Value2.ToString()` to "Goal seek". So the name for the first cell is on the collection, and the name for the range is on the cell. The behaviour is correct, but the names say the opposite. In the other handlers I am renaming the collection to `cells` and keeping `cellClicked` for the single cell. Here I'll swap the roles instead: `HyperlinkRange` takes `range.Cells`, `FirstCell` takes the [1, 1] item, and the "Goal seek" comparison reads from `FirstCell`.

In the finally block I'll release `FirstCell` before `HyperlinkRange`. That releases the derived cell before the collection it came from, which matches the cellClicked-then-cells order elsewhere. The null guards stay, so a failure partway through still releases only what was created. A test should confirm that clicking a "Goal seek" cell still calls `GoalSeek` and that other text does not.